The library screen's filter bar lists filters with unclear names that do not match the content categories users sort by, and the label text lookup expects different names again. The bar should offer All, Games, Images, Video, Audio and Misc, each with its correct label. A filter button that has not been given a category yet should show no label, rather than appearing to belong to a real one.

Right now `LibraryFilterBar` fills `_fields` with members like `RedPointedPeopleFilter` and `PlsureRatedFilter`, whose meaning is unclear. `FilterButtonText` maps different names (`Games`, `Images`, `Audio`, `Others`), and `FilterButton` starts `_field` at `User`. Three places disagree about what the categories are. I am settling on one set of members in `FilterButtonEnum.FilterButtonFieldEnum`: `All`, `Game`, `Comic`, `Video`, `Voice`, `Etc`, plus `Null` as the unassigned default. I am keeping the existing resource strings, so `Comic` still shows `Resources.Images`, `Voice` shows `Resources.Audio` and `Etc` shows `Resources.Misc`. With `Null` as the default, a button that has not been assigned a category falls to the `_` arm of the text switch and shows an empty label, which is the behaviour I want. Because `FilterButtonEnum` is used as a type, `FilterBarEventArgs` needs `using static` rather than a namespace import.

While I'm here I am also renaming `ViewModeButtonPositionEnum` from `Leftmost`/`Middle`/`Rightmost` to `Left`/`Center`/`Right`. The corner radius and border thickness for each position stay as they are, and `LeftFilterButton` and `RightFilterButton` just pass the new names. The enum definitions and any other users of the old names still need updating and a check. A test should confirm that each of the six buttons gets the expected resource label, that `Null` gives an empty string, and that each position keeps its border and corner values.